The upload file list's constructor has its own copy of the stored-list loading: it reads the setting, deserializes the JSON and sets the loaded flag. That copy can drift from the later retry used when the database could not be opened at startup. Startup and retry should load through one path and behave the same.

Today the private UploadFiles constructor calls PropertyDAO.GetString on RenleniaDb.Instance and sets loaded to true. After the try/catch it assigns list: an empty List<UploadFileInfo> when the JSON is null or empty, otherwise the deserialized JSON. A SQLiteException whose inner result code is CantOpen is swallowed, so json stays null and the list ends up empty. Any other SQLite failure is rethrown. The class summary says the list is read again before the next change, so a second load path probably exists, and it likely repeats this logic. That duplication is the thing to remove.

I will start list as an empty list, then call EnsureLoaded inside the same try/catch. A stored JSON list then replaces the empty default. The CantOpen handling stays as it is. On that failure the list is already non-null, and loaded should stay false so the next change retries. I still need to confirm that EnsureLoaded sets loaded only after a successful read, and that it treats empty JSON as an empty list. The sibling class with `_files` needs the same treatment.

Tests should cover four cases. Stored JSON is loaded. A missing value yields an empty list. CantOpen yields an empty list and a later retry that loads. Other SQLite errors still propagate.